The level grids (Set_Level, Set_Walk, Set_Box and their "2" save copies) are sized with a literal 15, repeated in several places. That ties every grid to a hard-coded size and makes any change error-prone. The size should be stated once, so the grids and the loops that fill them cannot drift apart.

Right now the six grids that store the loaded level and its saved copy are each built as new int[15,15]. The CreateLevel loops that clear and fill them also stop at the bare number 15 for y and x. The loading loop reads its table index row by row, so each level table has to hold at least 225 entries. If one of these 15s changes and the others do not, the loops would either index past a grid's bounds or leave cells unset. I want the dimensions named once, as X for columns and Y for rows, and used both in the array declarations and in the loop bounds.

The rows are indexed by y and the columns by x, so the grids use [X,Y] to match how x and y index them. The loop conditions use this.y < Y and this.x < X.

The fields x and y are still fields, and they are still left at 15 after the loops. Any other code that reads them afterwards probably needs a look.

A test should check that loading a level fills every cell of all three grids with the same tile values as before.